When a window is made clear through setBackgroundColor and then shown on X, the colour key is never drawn, so it does not look see-through the way it does in Cocoa. When such a window appears, it should show whatever was on the screen beneath it.

Right now show() only calls winForm.Show() when the form is not visible, and then restores it if it is minimized. A clear window relies on winForm.TransparencyKey being set. On X that key has no effect, so the window paints a solid colour and nothing of what lies under it. Real compositing is not available on that path, so I will fake it. Just before showing a form whose TransparencyKey is not empty, I capture the screen area under winForm.Bounds with CopyFromScreen. I set that capture as the BackgroundImage with ImageLayout.None, so it stays unscaled and lines up with the window.

The window manager can make the window bigger than its bounds, so the bitmap must be at least SystemInformation.MinimumWindowSize in each dimension. I dispose any earlier BackgroundImage so repeated shows do not leak bitmaps. The capture is only a snapshot taken when the window appears, so it will not follow later moves or changes underneath. That matches the intent. A test should check three things: a keyed window gets a background image of at least the minimum size, an unkeyed window gets none, and a window that is already visible is not captured again.